Tests that load a scene do not get the scene's root controller the way the host sets it up, so scene behaviour cannot be exercised properly. The test setup should load scenes the way the host does, with the controller in place and already started.

The test setup in Game resets Engine and DialogueManager and runs the InitializeOnLoad methods of the Main assembly. It never hooks Program.PutSceneController, so a scene loaded in a test has no root controller. The host puts in a blank prefab of the scene's controller class, tagged SceneController. Rather than copy that logic into the tests, I subscribe the host's own PutSceneController to Engine.SceneLoading during setup. That means the method has to go from private to public on Program. The subscription must come after Engine.Reset, which probably clears handlers, so each test setup adds it again instead of stacking duplicates.

I also add a LoadScene helper that calls SceneManager.LoadScene and then Engine.Step once, so the controller's start has run before assertions. Scenes with no matching controller type take the null path in PutSceneController; that still needs a look. A test should load a scene and check that a started controller tagged SceneController exists.